The scoped-context locals in the mine-attack code carry unclear throwaway names, like `statuS` for the saved element context, and the same odd names appear in neighbouring weapon scripts. They should read plainly and match each other, so the disposal pattern is obvious to anyone maintaining these scripts, without changing behaviour.

In this file, two using blocks call Attunement.Begin(CarrierType.Mine) and bind the returned ElementContext.Saved to a local named statuS. Both scopes are single statements. One wraps the AreaHits.Damage call that infests at 0.15f. The other wraps the AreaHits.ForEach hatch pass that calls kit.Infest(e, 1f). The variable is never read. It only exists so the saved context is disposed when the scope ends. The odd casing makes it look like a typo or like something that matters, so renaming it to saved states its purpose. I could switch to a using declaration, but that would change where disposal happens relative to the following code. A plain rename keeps the block scope exactly as it is.

The same cleanup belongs in the summon-attack file, which has the same statuS local. The sign weapon's `_q` locals around AttackFx.Begin() should become fx. Nothing reads these names, so behaviour is unchanged. The only check is that the code compiles and that no local named saved or fx already exists in any of those scopes.